In ParticleShooter, enemy contact damage is applied to the player ship and its mini ships every frame they are within range, even while the ship is meant to be invincible. Invincible ships should take no contact damage, so invincibility actually protects the player.

Right now the enemy's update computes the distance from its Position to screen.PlayerShip.Position. If that distance is 48 or less, it calls TakeDamage(.5f * DamageMultiplier). It then does the same check for each other ship it iterates over. Nothing consults the Invincible state, so a ship that ought to be shielded still loses health on every frame of overlap. The fix I want is to guard each contact check with the target's own Invincible flag. That means screen.PlayerShip.Invincible for the main ship and other.Invincible for each mini ship, so one ship's status never shields another.

I could put the check inside TakeDamage instead. I'm keeping it at the call sites because I haven't checked whether other damage paths, such as projectiles, are supposed to ignore invincibility. Those paths still need a look. The same 48-unit contact check appears in several other enemy types. Those call sites need the same guard for the player ship, and they may also need it for the mini ships their loops iterate over.

A test should place an invincible ship within 48 units of an enemy and confirm its health does not change. It should also confirm a non-invincible ship still loses 0.5 times the multiplier on each update.